When an Access database cannot be opened with any of the stored passwords, or when the query run against the opened connection fails, the runner fails silently today. It records no error and hands back an empty id, as if nothing went wrong. Both failures should reach the caller's error handling so they are recorded. This lets users see why a query produced nothing.

Today OpenDatabaseConnection loops over the passwords in blockData. For each one it calls connection.Open() and then action(connection), both inside a try with an empty catch. That one catch swallows two kinds of failure. An action exception is dropped. Because repeat is already false by then, the loop stops without retrying and without reporting anything. When every password fails, the loop just runs out, and the method still returns true. So the caller's catch mainly sees errors from loading the passwords, and a file that no password opens yields an empty id with nothing recorded.

I want to keep the retry-on-open-failure behaviour and stop the silence. Inside the catch, when index + 1 >= blockData.Count, I rethrow so the last open failure escapes. Then I move the action call out of the try and run it only when !repeat, so its exceptions propagate naturally. I don't want to wrap the action in its own catch-and-record here, because the caller already records errors and returns an empty id.

The doc comment and the caller's comment need rewording to match. Whether other callers of OpenDatabaseConnection expect it never to throw still needs a look. Tests should cover three cases: all passwords wrong means the last open error is recorded; the second password succeeding means no error; an action that throws is recorded and does not trigger a retry.